Six protocol drivers (DVP, FX, MC, SLMP, MC1E, MEWTOCOL) each carry their own copy of the logic that sets or clears one bit in a word just read back, before writing a Boolean to a D_Bit address. I want that behaviour in one place so a fix or change reaches every driver at once.

Each driver's response handler does the same thing after reading the word behind a word-bit write. It takes the first address of the package, calls GetWriteValue to get the Boolean, and builds a mask from 1 shifted by int.Parse of BitNo. It then ORs the mask into the returned word, or ANDs it with the complement. Only the frame the result goes into differs between drivers. In the DVP driver it is a WriteMultipleRegister command built by CreateCmd, with the word placed in WriteParams.

I'll move the computation into a protected static helper on the shared device base class. The helper takes the IOPackage and the word that was read, and returns the new word. Each driver keeps its own framing and passes its response's Data[0]. I'm deliberately not folding this into GetWritePara, because that method is virtual and builds write data from the package alone, while this needs the word that was just read. Behaviour should not change: the first address only, the same bit parsing, and a BitNo that won't parse still throws as before. A test should check both the set and the clear case on a word that already has other bits set, and confirm those other bits are left as they were.